The game-over overlay has drifted into small inconsistencies that make it harder to maintain. The tile grid sizing and the shop header indent are hard-coded numbers that duplicate layout values the overlay already defines elsewhere, so changing the grid spacing would silently misalign headers and tiles. There are also casts that do nothing and a cryptically named local variable. I want this tidied so the layout has a single source of truth and the code reads clearly. Nothing visible on screen or in behaviour should change.

The nested FlowGrid class sets TileSize to 52 and CellSize to 56 as literals. The shop header row uses a MarginContainer with a literal margin_left of 30, and its comment even says the value "matches GridPadX". The overlay already has GridPadX, GridTileSize and GridCell for its own layout, so these literals are copies that can fall out of sync. I'll make FlowGrid default to GridTileSize and GridCell, and pass GridPadX as the margin. GridPadX needs an int cast because AddThemeConstantOverride takes an int. I still need to confirm the constants hold the same values as the literals (probably 52, 56 and 30), so the layout stays pixel-identical.

The rest is noise removal. In the explosion particle velocity, the integer overload of GD.RandRange returns an int that already promotes to float when multiplied with a Vector2, so the (float) cast adds nothing. The Size line beside it already leaves its RandRange call uncast. The Color line's (float) cast on the double overload with 0.5 and 0.9 is still needed, so I'll keep it. In the tile refresh loop, casting each entry to ShopTile just to call QueueRedraw is unnecessary if the elements of _tileNodes are already CanvasItem-derived. I should check their declared type before dropping the cast. Finally, "svc" in the pause handler is unclear for what is really the SubViewport node, so I'll rename it to subViewport. The null check and the Disabled/Inherit toggle stay as they are.

There is no behaviour to test beyond "nothing changes". A reasonable check is that FlowGrid's default TileSize and CellSize equal the overlay's grid constants, and that the header margin equals GridPadX. A quick visual comparison of the shop and explosion effect before and after would confirm the rest.